Every place that reads or writes the XML data files in App_Data builds the path by appending "/App_Data/..." to the request's ApplicationPath. When the site is installed at the web root, ApplicationPath is "/", so the path starts with a doubled slash. MapPath probably rejects that or maps it wrongly. The same code works when the site sits under a virtual directory such as "/shop". Category, product type, ship estimate and event data should load and save correctly however the application is deployed, at the root or under a subdirectory.

Right now every load and save of productcategories.xml takes HttpContext.Current.Request.ApplicationPath, appends "/App_Data/productcategories.xml", and passes the result to Server.MapPath. This happens in GetCategoriesXmlDocument, in the add, delete, reorder, reparent and update methods that run under FileLock, and in all the Load* and Get* readers. The same pattern appears for producttypes.xml, productshipestimates.xml and, in the Branodex namespace, events.xml. The comment in GetCategoriesXmlDocument already gives the two shapes ApplicationPath can take, "/" or "/shop".

That comment also points to the problem. With "/shop" the concatenation produces "/shop/App_Data/productcategories.xml", which is correct. With "/" it produces "//App_Data/productcategories.xml". A path that starts with two slashes is not an ordinary app-relative virtual path, so MapPath probably throws or resolves it to the wrong place. As a result, a site deployed at the root can't read or write any of its data files, while the same build works under a virtual directory. The code is only correct when ApplicationPath happens not to end in a slash.

The fix is to stop building the path by hand and pass "~/App_Data/productcategories.xml" to MapPath. ASP.NET resolves "~" to the application root itself, so the slash is handled in one place whatever the deployment looks like. I'm also considering two other approaches. One is trimming the trailing slash from ApplicationPath, or combining the parts with VirtualPathUtility. Both work, but they add logic at every one of the dozens of call sites, where "~" is simpler and is what MapPath expects anyway. The other is pulling the repeated path into a single shared property, which the repetition clearly invites. I'm leaving that for later so this change stays mechanical and easy to review across files. I'll update the comment in GetCategoriesXmlDocument to describe "~" rather than ApplicationPath.

Some things stay the same and need care. The new form still goes through HttpContext.Current.Server. The comments in the other files saying these calls only work during a web request, never from a background thread, therefore remain true and should stay. Locking, the read-modify-save sequence, and the behaviour of the (Guid) and (int) casts don't change. Every Load and its matching Save in the same method has to use the identical path. If one were converted and the other not, a root deployment could read from one place and fail or write somewhere else, so I'll check each pair together.

Beyond this file, the same edit has to go into the product type and ship estimate classes and the events class. Further files probably use the same ApplicationPath pattern and still need a look. A project-wide search for "Request.ApplicationPath +" should turn up every remaining instance, and the search should also catch other App_Data files, not only these four.

A test should pin down that the mapped physical path for each data file is the application's App_Data folder in two cases: an application at "/" and one under a virtual directory such as "/shop". For the root case in particular, it should check that loading categories no longer fails. It should also check that an add followed by a LoadAllCategories round-trips through the same file, so load and save agree on the location.